In the SyMenu taskbar form, opening a program's web page or its local help from the menu, and opening the changelog after an update, all launch the target by calling Process.Start directly. This bypasses the shared process-launching path that the rest of the application probably uses. These three URL and help launches should go through the common helper, so that they behave the same way as other launches.

Today the menu click handler deals with EnumSyItemAction.OpenWebPage by handing the SyProgramCmd Url straight to System.Diagnostics.Process.Start. It deals with OpenLocalHelp the same way, passing the path that FilesFoldersSearchHelper.GetHelpFileOrFolder returns. The startup code does the same with ConfigurationHelper.UrlWebSiteChangelog once the user confirms the post-update message box. Calling Process.Start on a URL or a document depends on shell execution. On newer .NET runtimes UseShellExecute defaults to false, so opening a URL this way can fail. The project already has ProcessHelper.ProcessStartCore, which probably wraps launches with the right settings. I still need to check exactly what it does.

Rather than building ProcessStartInfo by hand at each call site, I'll send all three calls through ProcessStartCore so there is a single place that decides how things get launched. After that nothing in this file should use System.Diagnostics directly, so I'll drop that using. I need to make sure no other reference in the file still needs it. A test should check that a web URL, a local help folder and a help file each open in the default handler. It should also check that when the helper gets a missing help path, its error handling behaves as it does elsewhere.